The page-copy code that writes the overlay form XObject and rebuilds each copied page dictionary is harder to read than it should be. The in-memory buffer that assembles the form stream has a name that suggests a file stream. The source page reference is also looked up again from the template page list even though the loop already has it, so two variables now describe the same page. I want this tidied so the code reads accurately and has a single source page reference, with the PDF output unchanged.

Right now the form XObject is built in a MemoryStream called `fs`: the dictionary header goes in, then the overlay bytes, then "\nendstream", and the result becomes an UpdateObject for `formObj`. The name `fs` reads like a FileStream, and in PDF-writing code a reader could think something touches disk. I'll call it `ms`. Only the name changes. The write order and the /Length relationship that the nearby comment warns about stay as they are.

In the else branch, which copies an existing template page, the code declares `sref = templatePages[spec.SourcePageIndex]` and uses it twice: once for `reader.GetDictionary`, and once in `GetInheritedPageValue` inside the loop that fills in missing inherited keys. There is already a `sourcePageRef` in scope, which is probably resolved from the same spec earlier in the loop. That gives two names for one page, and they could drift apart if someone later changes only one. I'll drop the local and use `sourcePageRef` in both places. I still need to confirm where `sourcePageRef` is set and that it really equals `templatePages[spec.SourcePageIndex]` on this path. If it were set differently, for example clamped or remapped, this would change which page gets copied.

Nothing else should need to change. The way `pageDict` is built stays the same: Parent is removed, the original annotations are swapped for the overlay stamp, and inherited values are added only when the key is missing or blank. A test should check that the output is byte-identical before and after for a template where a page inherits /Resources or /MediaBox from its parent. It should also cover a multi-page template whose pages are reused out of order, so a mismatch between the two references would show up.